Two things stall or shortchange ANT commands. If I close a channel that isn't open, the radio refuses the close, and the next queued command (a channel-status request, say) seems held back instead of going out. On a KICKR with CommandRetries set, a command sent right after one that needed a resend does not get its own full set of resends. The second command can be silently dropped on a noisy link. Every command should be handled on its own terms, whatever happened to the one before it, and tests should pin both behaviours.

The ANT radio sends commands one at a time and waits for each to finish before releasing the next. I suspect a close is treated as finished only when the channel-closed event arrives. When the radio answers a close with an error because the channel isn't open, that event probably never comes. The queue then waits until the response timeout, or forever, before the next request. The fix I want is that a refused close counts as a completed exchange and frees the queue. In the existing radio test I can close channel 6, which is not open, then request ChannelStatus on channel 3. I then wait for the requested list to reach three entries. That proves the refused close did not hold back the request.

For the KICKR, the resend bookkeeping seems to carry over from one command to the next. My guess is that a retry counter or pending-command state is decremented by the first command and never reset when the second is queued. I'd rather reset the budget for each command than add a special case for back-to-back commands. Every command should start with CommandRetries resends available. A test has to force a resend on the first command and leave the second unanswered. I keep the channel response timeout short at 300 so it runs quickly, and set CommandRetries to 2. I mute the core from the first command's response handler, so the second command, ReadMode (opcode 0x4A), goes unanswered. SetErgMode (opcode 0x42) waits for its first send and then the core is unmuted. The test asserts that 0x42 was sent exactly twice and that 0x4A eventually goes out a second time, which shows it got its own resend.

Frames sent to the KICKR are picked out by the 0xF1 marker and the opcode byte, with generous 4000 ms waits for the resend timing. Other fixes land alongside this, such as signed measurement values, speed/cadence deduplication and synchronization-context posting. Those have their own tests elsewhere, so here I only add tests for the queueing and resend behaviour.